In the station's chain view, each chain is shown as a collapsible group header in the list, and the rows below it show only the device and tag name. The channel an entry belongs to should appear as an ordinary first column, with the device and tag name after it. This keeps every row self-describing, and the column header should be localized like the others.

Right now the refresh routine clears `_chainList`'s items and groups. It then walks `_station.Chains`, adds a `ListViewGroup` named after each chain key, and puts one item per device into it. Each item carries the device's `FdtName` and `TagName`, and its tag is a `DtmAddress` of the chain key and depth. The constructor sets up two 200-wide columns, and `Localize` labels them with the "cl0HardwareDevice" and "cl0HardwareTagName" texts. The channel is visible only through the group header, so a single row does not say which channel it belongs to.

I'll drop grouping entirely: no group creation and no `Groups.Clear()`. Instead I'll add a narrower first column of 80 and put `chain.Key` as the first subitem of each row. The `DtmAddress` tag stays exactly as it is, so selection and lookup code keyed on it should be unaffected. The main risk is anything else that indexes columns or subitems by position. The old subitem 0 was the device name and is now the channel, so any code reading `SubItems[0]` or `SubItems[1]` still needs a look. `Localize` shifts its indices and needs a new "cl0HardwareChannel" resource string in every language file. A test should check that a refresh yields one row per device, with the channel, device and tag name in that column order, and the correct `DtmAddress` tag.